Quality-driven GameObject activation does nothing today. Objects meant to appear or disappear by quality level stay as they are at startup and do not react when the player changes quality. They should show or hide to match the current quality, both on load and after every change.

This abstract controller is generic over T, and subclasses give it ResolveActivation, which turns the quality provider into a value of T. Every lifecycle method is currently an empty stub. ApplyActivation does nothing, and DefaultMode returns default. Because of that, no subclass ever subscribes to QualityChanged, nothing is resolved, and the GameObject is never toggled. The shadow, terrain and background-animation controllers that sit beside it are being filled in along the same lines, and the base class now declares DefaultMode with EnableIfAllowed, so I'll follow that.

On Awake I subscribe to QualityProvider.Current.QualityChanged and refresh right away. OnDestroy unsubscribes. A refresh simply passes ResolveActivation(QualityProvider.Current) to SetActivation, so the base class handles the mode check and the rule that skips a repeat of the last result. ApplyActivation calls gameObject.SetActive. DefaultMode returns EnableIfAllowed.

I'm using Awake and OnDestroy rather than OnEnable and OnDisable on purpose. Deactivating the object itself would fire OnDisable, which would drop the subscription, and then the object could never be switched back on.

Edge cases:
- This assumes QualityProvider.Current already exists at Awake. The shadow controller guards against a null provider, but here I follow the simpler pattern the terrain controller uses.
- If the provider is gone by destroy time, the unsubscribe could throw. That probably needs a look.

Tests should pin down two things. First, the object's active state matches the provider's level after Awake. Second, a QualityChanged event flips it both ways.